Searching standard certificates ignores every criterion. Whatever ID, standard, certificate number, description, received, in-service or disposal date, or supplier a caller passes, GetStandardCertSearch returns the same unfiltered set, because none of its criteria are recognised as StandardCert columns. Screens that look up certificates therefore show everything and leave users to sift by hand. Those criteria should actually narrow the results to matching certificates, as they do for other entity searches in the data-access layer that are being fixed the same way.

GetStandardCertSearch wraps all of its parameters in an anonymous object and hands it to Search. Its own summary says that every one of the thirteen, from propStandardCertID through propStandardSupplier, names no column of StandardCert, so they filter nothing. Search evidently takes the anonymous object's property names as column names. The "prop" prefix means no property ever matches, and each call becomes an unfiltered fetch.

The fix that fits how Search already works is to rename the parameters so the member names match the columns: standardCertID, standardID, standardCertNo, standardCertDesc, receivedDate, inServiceDate, disposalDate and standardSupplier. The camelCase names probably match because the column lookup ignores case. That is worth confirming in Search before I rely on it. An explicit mapping inside this one method would also work, but it would depart from every sibling search method. The StatusChangeHistory, SubContract, SpecGroupRule and SpecLimitType searches get the same treatment. The RelOpt parameters, propStandardCertDescRelOpt, propStandardSupplierRelOpt, propPreparedByRelOpt, propLinkedStandardCertIDRelOpt and propOtherInfoRelOpt, have no matching column, so I leave them alone. The summary then needs to list only those five.

Renaming parameters changes the signature for any caller that uses named arguments. I need to search for callers of GetStandardCertSearch that pass prop-prefixed names and update them. Positional callers are unaffected. Null values presumably still mean "no filter", but I should check what Search does with a null member. Otherwise a caller supplying only standardCertNo could end up filtering on IS NULL for the rest. A test should seed a few certificates and check three things. A search by standardCertNo returns only the matching one. A search by standardID plus a date range narrows correctly. A call with all nulls still returns everything.